In the FenriBex.BusinessEntities entity classes, assigning an integer key or ID property (such as c_project_id, c_acctschema_id or c_projectissue_id) always raises the changing and changed notifications, even when the new value equals the current one. Reassigning the same key can make the object context treat an unchanged entity as modified, and may trouble key properties that must not change once the entity is tracked. Setting such a property to the value it already holds should be a no-op: no notifications, no partial-method callbacks.

Today each of these setters runs the same fixed sequence without checking anything. It calls the partial On…Changing(value), then ReportPropertyChanging with the property name. It stores StructuralObject.SetValidValue(value) into the backing Int32 field, then calls ReportPropertyChanged and On…Changed. The ReportPropertyChanging/ReportPropertyChanged pair is what the Entity Framework change tracker listens to. So code that copies values back onto an entity, or a binder that writes every field, reports a change even when nothing moved. For key properties that change may be treated as a key change on a tracked entity, which is probably the worst case.

My fix is to wrap the whole existing sequence in a guard that compares the backing field with the incoming value and skips everything when they are equal. I put the hooks inside the guard too, not just the Report calls, so that user code in On…Changing/On…Changed doesn't fire for non-changes either. The fields are plain Int32, so != is an exact value comparison and there are no null or reference-equality concerns. SetValidValue for an Int32 probably returns the value unchanged, so comparing against the raw value before that call should be fine. When the value really differs, the order of calls stays as it is.

This file has three such setters: c_project_id, c_acctschema_id and c_projectissue_id. The same pattern repeats across the other entity classes. I am applying it there too for c_acctschema_id, c_cashbook_id, m_warehouse_id, c_projectissue_id, m_attributesetinstance_id and c_projectline_id, so behaviour is consistent. A test should attach an entity, assign each ID its current value, and check that the ObjectStateEntry stays Unchanged and no PropertyChanged event fires. Assigning a different value should still raise the events in the same order.